When a specific station type is chosen, the cash type history report comes back empty or wrong. The filter seems to compare the type text column against the type's code rather than its display text. Separately, debit rows that happen to be identical across the two combined parts of the report disappear, so totals come out short. The report should show every matching row for the chosen type.

The method builds two WHERE fragments, historyFilter and cashesFilter. When stationType is "0" it uses one branch, and otherwise it filters on a.typeText. In that second branch the value passed to EscapeSql is stationType, which is probably a code rather than text, given that it is compared against "0". Matching typeText against it finds nothing. A stationTypeText value appears to be available, so I pass that instead, still through EscapeSql. The "0" branch and the date BETWEEN bounds from txtDateFrom and txtDateTo stay as they are.

The query joins the cashtypeshistory aggregate to the cashes select with a plain UNION. That drops duplicate rows, so two entries with the same dateint, stationName and amount collapse into one and sums undercount. UNION ALL keeps them all. A test should pick a non-zero type and check that rows come back, and should include two identical debit rows and confirm both appear.